When an otpauth URL's label has the form "issuer:account", the whole label currently becomes the username and the issuer in the label is ignored. The label should be split so the account name and issuer are stored separately. The issuer query parameter should then be checked against the label's issuer.

Right now DecodeSecret splits the URL on '?' and assigns everything after OtpAuthUrlStart in the first part straight to oTPAuthURL.Username. A label like "Acme:alice" therefore produces the username "Acme:alice" and leaves Issuer empty. The later check that compares the issuer query parameter against oTPAuthURL.Issuer only runs when Issuer is already non-blank. Since DecodeSecret does not set it before that point, the check only applies where one was assigned first, which is what the existing comment says.

I'll move label handling into a helper, ValidateUsername. It takes the split parts and the username value already in scope (its exact role still needs a look), and it assigns Username and, when the label carries an "issuer:" prefix, also Issuer. Putting this in a helper keeps DecodeSecret readable instead of inlining more string slicing. Once Issuer is set from the prefix, the existing case-insensitive comparison does the cross-check, so I only reword its comment. Edge cases are a label without a colon, which should keep the plain username and no issuer, an empty part on either side of the colon, and a percent-encoded colon, which probably needs a look. Tests should pin down "Acme:alice" with issuer=Acme, a plain label, and a mismatched issuer parameter.